Some names in the key-mapping editor are misspelled or misleading: the resource for the write-off text is spelled wrongly, and a menu click handler's parameters read like swapped event arguments. They should read correctly and match nearby names, and nothing users see should change.

When an entity is a RemovalType, the editor sets NativeAttr to one of two resource strings depending on rt.Writeoff. The write-off string's key is misspelled as EditMaippingWritoff, while its partner is spelled EditMappingWithoutWriteoff. The import menu handler names its parameters (e, i), but e is actually the sender. Neither parameter is used, because the handler only calls ImportMapping with the captured type.

I can't fix the spelling only at the call site. The resource entry and its generated accessor have to be renamed too, or the build fails. The text itself has to stay the same. I rename the lambda parameters to (sender, args) and, while I'm at it, the crypter backup elsewhere to savedCrypter. A check should confirm that the project builds, that write-off removal types still show the same label, and that each menu item still runs its own import kind.